The startup volume setup in StartupController has explicit float casts on the integer music and effect volume grades. C# already promotes an int times a float literal to float, so the casts are noise. Remove them and keep the computed decibel values the same.

Right now, the startup method reads musicVolume and effectVolume from GameSystem.Instance.gameConfigs as integer grades. It casts each one to float, multiplies by 0.25f, and passes the result to AudioUtils.LinearToDecibel. From there the values go to AudioManager.Instance.SetupMusicVolume and SetupEffectVolume. Multiplying an int by a float literal already gives a float, and small grades like these convert to float exactly, so the cast has no effect. Dropping it leaves every result the same: grade 4 still maps to 1.0 and grade 2 to 0.5, as the comment says.

This cleanup belongs with similar ones in MenuController and StageClearWindow. MenuController replaces a negated equality with != and StageClearWindow stops reusing a temporary, so the whole set is about readability. I'll keep the explanatory comment because it still applies. A test should check that each grade produces the same decibel value as before, with grade 0 being the interesting edge case.